On a grid only two tiles wide, a hop off the edge does not play the wrapping animation: the penguin slides straight across to the other tile instead of hopping out and reappearing. A wrapping hop can also leave the penguin drawn smaller than full size once it lands. Both should look right.

JumpOver decides whether a hop wraps by checking whether the origin and landing tiles are more than 1 apart on either axis. On a two-wide grid, wrapping from x=0 leftward lands on x=1, which is exactly 1 away. The check returns false, so the hop is animated as an ordinary step in the wrong direction. Widening or tweaking the distance threshold cannot separate these cases, because a normal step and a two-wide wrap have the same distance. The reliable test is whether the landing tile equals position + direction. Anything else has wrapped. This also covers a one-wide grid, where the penguin wraps back onto its own tile.

The wrapping animation scales the penguin, and its last frame can leave localScale below 1. So I reset the scale to 1 where the hop commits position. A test on level 0 should hold left, then check three things: the penguin ends at (1,0), its x reaches about -0.5 on the way, and its scale ends at 1.